The Flock script still carries naming and copy-paste leftovers that make it harder to read. The lamp post repulsion loop reuses the wall loop's variable names, so it reads as if it handled walls. The nearest-player search keeps its result in a long, misleading name and uses a throwaway temporary. There are stray double semicolons, and the Gaussian falloff helper stores its result in a local only to return it. I want these cleaned up so the code says what it does. Flocking behaviour must stay exactly the same.

Right now the obstacle repulsion method loops over `walls` and then `lampPosts`. The lamp post loop was plainly copied from the wall loop. It still declares `wallPointCollider`, `wallPoint` and `distanceToWall`, even though it reads `lampPosts[k]` and uses `lampPostRepulsion`. Both loops also end the `ClosestPointOnBounds` line with `; ;`. The code runs fine, but anyone reading the lamp post loop at a glance would think it handles walls a second time. That kind of confusion tends to cause the wrong constant to be edited later.

In the update loop, the nearest-player search stores its running minimum in `smallestDistanceToUnscaledRepulerByPlayer`. I can't tell what "UnscaledRepuler" is meant to mean, and the value isn't a repulsion anyway. It is the offset from the boid to the closest player, and it feeds the Gaussian that scales `VelocityMatching`. The loop body holds the candidate offset in `tmp`. I'll rename these to `distanceToNearestPlayer` and `distanceToPlayer`, which match the existing comment about picking the nearest player.

This is purely a renaming and tidying job, so the rule is that no expression changes. The lamp post loop keeps computing the closest bounds point and the offset from it. It still weights that offset by `GaussianFalloffFunction` with `lampPostRepulsion` and adds it into `repulsionVariable`. The nearest-player search keeps its strict `<` comparison on magnitude. It also keeps `Vector3.positiveInfinity` as the start value, so with no players the falloff still comes out as 0 and velocity matching stays off, as the comment says. `GaussianFalloffFunction` simply returns its `Mathf.Exp` expression directly instead of through `gFunctionResult`, with no change to the maths. I'm deliberately leaving alone other things that might tempt a bigger refactor. One is merging the wall and lamp post loops into a shared helper that takes an array and a constant. Another is swapping `Mathf.Pow(x, 2)` for `sqrMagnitude`. Either would be reasonable, but the second could change floating point results slightly. Both go beyond the goal of changing nothing in behaviour.

All the renamed variables are locals scoped to their loop bodies or to the per-boid iteration. The lamp post loop's new names can't clash with the wall loop's, since each lives in its own `for` block. The player variables aren't used outside the update loop either. So nothing else in the file should need changing. Still, I should search the file for the old names to be sure no later use of `smallestDistanceToUnscaledRepulerByPlayer` is left behind.

For testing, the point is that the output is identical. Running a small flock scene before and after, with walls, lamp posts and players in fixed positions, should give the same boid velocities every frame. Edge cases worth including are a scene with no players, so the falloff is zero, and a boid sitting inside a collider's bounds, which gets a zero offset and no push.